NSNotification cannot read its object or userInfo on iOS. Its methods call UP_NSNotification_object and UP_NSNotification_userInfo, but those native functions are never bound from C#. The notification payload needs to be readable in C# so observers can act on what they receive.

NSNotification's methods pass the object's Uuid to UP_NSNotification_object and UP_NSNotification_userInfo. The userInfo path hands the returned string to _Serializer._Deserialize and casts the result to Dictionary<object, object>. The class does not declare either entry point, so the calls have nothing to resolve to. I will bind both inside a second partial NSNotification block as protected static extern methods. Each uses DllImport("__Internal") with an explicit EntryPoint, takes the uuid string and returns a string. That needs System.Runtime.InteropServices. Keeping the imports in their own partial region keeps them apart from the wrapper logic, and it matches how I am binding NSError, UIDevice, UIApplication, NSNotificationCenter and the others.

The native names have to match the exported C symbols exactly, or the iOS link will fail. The null result from the `as` cast for non-dictionary payloads stays as it is. A device test should read back a posted notification's object and its userInfo dictionary.